When the log file cannot be created, for example because a folder already has that name, the logger fails in a way that probably leaves later log calls waiting forever. Each failed write should warn the user once, and the following log calls should still complete.

In Logger.Log, after mutex.WaitAsync(), the File.Exists check and File.Create run before the inner try. Any exception from creating the file skips that inner block. The inner block's handling probably shows the user a warning and releases the mutex in a finally. So a failed create probably neither warns nor frees the mutex, and the next Log call hangs on WaitAsync. The existing warning path already handles write failures, so I don't want a separate catch just for the create step. Moving the existence check and the creation inside that inner try sends both failures through the same handling.

The test starts one normal log call first. It then points Environment.CurrentDirectory at a temp folder that contains a directory named DalleRex.log, which probably matches the relative log path. File.Exists returns false for a directory, so File.Create is attempted and fails. The test should pin down three things: the first call completes, the second completes within the bounded wait, and exactly two messages reach Apoio.Mensagens.